The base ninja class declares a broad set of members (armor equipping and animation, hit handling, the last-chance counters and effects, voice and sound effects, disappear/reappear, resetting) that only make sense for the armored, player-controlled ninja. Every class built on the base has to carry that surface even when it has no armor, voices or last-chance system. I want the base type reduced to what ninjas actually share, with this behaviour owned by the player ninja class. Classes derived from the player ninja must still be able to customise it, and gameplay must behave exactly as it does now.

Right now Ninja overrides a long list of members from BaseNinja: Disappear and Reappear, EquipArmorComponant and UpdateArmorAnimation, GetHit and GetArmorRating, the three voice players, ResetNinja, the last-chance family (DecrementLastChance, ResetLastChance, UpdateLastChanceBaseCount, LastChanceAvailable, GetNbLastChanceAvailable, GetNbBaseLastChanceAvailable and the particle play/stop/kill methods), EndFakeHitByShuriken, IsAlive, SurviveAttack, StopMenuJumpDust, PlaySwordImpactSFX and PlayShurikenHitSFX. Nearly every body depends on Ninja's own state: NinjaArmor, m_LastChanceParticleEffects, VoiceAudioSource, StepAudioSource, LastChanceCount and LastChanceBaseCount. The base class only holds the declarations, so it is coupled to the player ninja's design.

Once those declarations leave BaseNinja, every `override` in Ninja stops compiling because nothing above it is left to override. Ninja has to become the class that introduces these members. The method bodies stay exactly as they are. Only the modifier changes, so armor hits, last-chance counting and sound playback keep working as before.

I'm making them `virtual` rather than plain non-virtual methods. There are probably classes derived from Ninja that override some of them, for example a variant with different hit or death handling, and making the methods non-virtual would break those or quietly change their dispatch. Keeping them virtual preserves the existing extension points, just rooted one level lower. The code suggests two alternatives, and I'm rejecting both. Leaving abstract or virtual stubs in BaseNinja is the coupling I'm trying to remove. Marking the methods `new` would hide members rather than introduce them, and that makes no sense once the base no longer declares them.

The real risk is callers. Any code that holds a BaseNinja reference and calls GetHit, IsAlive, LastChanceAvailable, ResetNinja and so on will stop compiling. Each such call site needs a look. It should either take a Ninja, cast with a null check, or route through whatever BaseNinja keeps. Where a cast is used, a BaseNinja that isn't a Ninja must still be handled correctly, probably by skipping the call. Anything invoked by name, such as animation events or message-based calls to EndFakeHitByShuriken or SurviveAttack, keeps working because the method names don't change. Some of Ninja's other methods still dispatch BaseNinja events such as JUMP_START_EVENT and use BaseNinja.State, so those shared parts obviously stay in the base. Any Ninja subclass that overrides these members still needs `override` and should compile unchanged. A subclass of BaseNinja that implemented them separately would now just have unrelated methods of its own, and those should be checked for dead code.

A few behaviours must not drift. IsAlive still starts from NinjaArmor.IsAlive(). GetHit still sends the hit to the armor first while the armor is alive. LastChanceAvailable still compares LastChanceCount strictly less than LastChanceBaseCount. GetNbLastChanceAvailable still returns the difference. ResetNinja still resets the armor pieces, zeroes LastChanceCount, reloads the base count from PlayerPrefsObscured, and recomputes HasNoArmor. DecrementLastChance still increments the count and plays the effects and the voice.

Tests should first pin down that the project builds. After that, a Ninja whose armor is alive should absorb GetHit through the armor, and repeated DecrementLastChance calls should flip LastChanceAvailable to false exactly when the count reaches the stored base count. ResetNinja should restore availability. A test subclass of Ninja that overrides one of these methods, for example IsAlive, should have its override honoured when called through a Ninja reference, which confirms the virtual dispatch survives the move.